Some of the view-model code around file links uses meaningless or misleading local names. In CreateTaskViewModel, the filtered links and the loop item are called `x` and `y`. In the tag handler, a variable named `fileLinkDeletedTag` holds a by-file-info-key deletion tag. This makes the code hard to read and review. Locals should say what they hold, and behaviour must stay exactly the same.

In CreateTaskViewModel, `x` holds the file links whose target is a task with this task's key, and `y` is each of those links as it is added to AttachedFileLinks. The names hide the intent. I'm renaming them to `attachedFileLinks` and `fileLink`, which match the collection they feed. There is no outer `fileLink` in that method, only the lambda parameter inside the Where call. That parameter's scope ends with the lambda, so reusing the name for the loop variable should compile, but I'll confirm it does. In the FileLinkDeletedByFileInfoKey branch, `fileLinkDeletedTag` reads like the generic file-link-deleted case. Naming it after the cast type keeps it distinct from any neighbouring branch that handles a plain deletion tag.

The same problem shows up in the related file-link view model. There, `key` gets wrapped in an array called `idStrings` and passed to the Get...ByKeyAsync calls. I'll fold those two lines into a single `targetKeys` array. These are pure renames, so filtering, dispatch and callbacks stay as they are. The existing tests on attached file links and deletion handling only need to keep passing. No new test is needed.